The main window's code-behind is cluttered with state for transaction rows, standard-account popups and new-voucher focus tracking, plus a native cursor-positioning import. It should hold only what the window itself needs, so the remaining code is easier to follow and maintain.

Right now MainWindow declares a SetCursorPos import from User32.dll and a set of fields: myCurrentTransactionRow, the static myStandardAccounts collection, myStandardAccountRowTemplate, myCurrentSelectedStandardAccount, myStopFromTabbing, MyCurrentStandardAccountsPopupCaller, two new-voucher focus flags, and the static StandardAccountsLoaded flag. They probably belong with the transaction-row and standard-account logic rather than the window. I am deleting these declarations from the window class and leaving the region markers in place. Deleting them is cleaner than keeping them unused, because unused public and static members invite new callers.

Every reference to these names has to go or move, or the build breaks. That includes the TransactionRow functions region that follows, any XAML handlers, and anything outside the class that touches the static myStandardAccounts or StandardAccountsLoaded. I still need to check each of these. If the User32 call is gone, the System.Runtime.InteropServices using may be unused. A check should confirm the project builds and that tabbing, the standard-accounts popup and new-voucher focus still work in the window.